When the test harness restarts the application, forms from the earlier start survive the restart, and so do their timers. A closed dialog's timer, such as the clock's, can then call into the new main window before it has loaded its texts. Every form from the previous start should be gone after a restart.

Today the restart sequence in Program hides frmLogin if it is visible. After that it clears only Forms.frmMain and Forms.frmLogin on the UI thread, and then optionally resets the Db and runs prepare. Any other form the earlier start opened stays referenced by the My.Forms collection, along with its running timer. The clock is the case I know of: a dialog holding it can still tick after it is closed and reach the freshly created frmMain while that window is still loading its texts. Adding a third named form would only move the problem to the next dialog someone opens in a test.

So I clear every property of TORVITIA.My.MyProject.MyForms by reflection, setting each one to Nothing on the UI thread. I expect that to dispose of each instance. That should stop its timers too, though I still need to confirm that disposal really kills the clock's timer. This keeps working as forms are added to the project. The order stays the same: the hide happens in its own Ui.Run first, so frmMain_Load still ends on a live window. A test should open a timer-driven dialog, close it, restart, and check that the new main window loads its texts without a call arriving from the old timer.